The Rabbit movement script is hard to follow because its hop state lives in fields with cryptic one- or two-letter names (D, Da, Dp, _D, CD, V, d, d2). Anyone fixing wall snap-back, stone double-hops or the death screen has to work out what each letter means first. I want these fields named for what they hold, the comments that mention them updated to match, and small leftovers such as unused locals tidied away, with no change to how the rabbit moves, collides or dies.

The script keeps a hop's state in several private fields. V is the per-frame step size, 0.32 divided by t, so one tile is covered in t steps. D is where the rabbit stood when the current hop began, Da is the target tile, Dp is the one-tile offset for the chosen arrow key, and _D is the per-step movement vector, with only the moving axis set. CD holds the camera position taken at the start of the hop, or at spawn. d is a one-shot flag for the first dead frame, and d2 counts OnGUI calls before the game-over text appears. The comments already explain most of this, but every reader has to map the letters back to those meanings, and D, Da and _D look too much alike.

I will give each one a descriptive name: stepSize, hopStart, hopEnd, hopOffset, step, cameraStart, firstDeadFrame and deadGuiCount. hopStart and hopEnd mirror each other, which makes the end-of-hop check easier to read. That check tests whether both axes are within 0.01 of the target, then snaps the rabbit to hopEnd and puts the camera at hopEnd's x and y with cameraStart's z. The collision code reads more clearly too. A Wall or River contact snaps back to hopStart and cameraStart, and a Stone pushes hopEnd on by hopOffset. I will reword the comments that name the old fields rather than leave stale references.

I am leaving the public fields t and a, and the string constants, as they are. Public fields are serialized, so renaming them could drop values already set in the inspector, and other scripts may read them. That needs a separate look before anyone touches them. The fields I am renaming are all private, either by default or explicitly, and none carries SerializeField, so Unity stores no data under those names. As far as I can tell, only this class refers to them. Before I finish, I will search the project for the old names to confirm nothing else uses them.

Two small cleanups go along with this. The Escape branch declares an int i that is never used, which is only a compiler warning, so I will remove it. The movement branches read base.transform.position while the rest of the class uses transform or this.transform. Rabbit defines no transform of its own, so they all resolve to the same component property, and I will make them consistent. I considered also renaming the Japanese-derived names such as syohi and kaihuku, but those are public and carry the same serialization risk, so they stay out of this change.

The edge cases I need to keep intact are the subtle ones. In Start, hopStart and hopEnd both equal the spawn point, so a wall hit before any move snaps the rabbit to where it already is. cameraStart is overwritten at the start of every hop, not only at spawn, so the snap-back goes to the camera position of that hop. The step vector is cleared with Vector3.zero into a Vector2, relying on the implicit conversion, and that stays as it is. deadGuiCount still counts GUI events rather than time, and the screen appears at 100 or more.

Since behaviour must not change, a check should cover each path in play mode. An arrow key should move the rabbit exactly one tile and leave camera and rabbit aligned. Walking into a wall or river mid-hop should snap both back. Landing on a stone should carry the hop one more tile and cost jumplos food. On death, the sound and effects should fire once and the game-over text should appear after the counter threshold. Escape should still return to the title.